The categories report handler still gets the day start shift from an app-settings-specific extension class, `DayStartShiftAppSettingsExtensions`. That lookup is moving to the general `DayStartShiftExtensions`. The handler should use it so the hour-by-hour chart keeps following the configured day start and the code builds and reads consistently.

Today the handler builds `categoriesByHour` by passing categories, the chart display order and the times to `CategoriesByHourModel.Create`, along with a shift from `DayStartShiftAppSettingsExtensions.GetDayStartShift(snapshot)`. `Create` takes a `DayStartShift` and uses it two ways. It builds the display hours as `dayStartShift.Hours + h` for 24 hours, and it looks up per-hour totals from the grouped times for each hour of `dayStartShift.GetHours()`. So the shift decides where each hour bucket falls. The method it comes from is being regrouped under `DayStartShiftExtensions`, so this call site has to follow.

I keep the call identical except for the owning class. It still receives `snapshot` and still returns the shift passed to `Create`. The comment about hours following the shifted day still holds. Other callers of the old class, probably in the productivity report, need the same rename, and I need to check whether the old class is being dropped. A test should pin down that a non-zero day start gives display hours starting at that shift and running past 24.